Uploading fails when the file is still open in another program, for example a recorder or viewer that holds it with read-only sharing. The uploaders should read such files, and the FTP uploader should report a real transfer failure instead of handing back a link anyway.

Every uploader opens the file with FileStream(filePath, FileMode.Open) or File.Open(filePath, FileMode.Open). Without an access argument that asks for read/write access. Another program that holds the file with FileShare.Read then refuses the open, even though the uploaders only read. The fix is to pass FileAccess.Read at every open: the FTP, S3, Imgur, custom-form and Dropbox paths, and both branches of the video upload in the share service. In those two branches I also wrap the length probe in using, so the stream is released even if something throws. The custom-form stream is still never closed, and that needs a separate look. The FTP uploader currently calls UploadFileAsync and returns the ftpWebView link straight away. So the link can point at a file that is not on the server yet, and transfer errors never reach the result. Switching to a blocking UploadFile lets any exception fall into the error path.

In the tests I open the file with FileShare.Read, then call ShareService.UploadVideo. I check that the result is a success, that the uploaded bytes match the file, and that the progress bar's Maximum equals the file length. After the stub server is disposed, the existing FTP test should also confirm that no "/view/" link comes back.